The comment above the query in PaymentRepository.OrderPrint has one line that runs far past the width of the lines around it, where the row tags 'H', 'C' and 'B' are described. Please rewrap that comment so every line keeps to the same width as its neighbours. That makes the method easier to read and review. Its wording and the code must not change.

OrderPrint opens with a comment block explaining the snapshot read, the row tags, and which failure cases throw. The second line of that block carries all but the first word of the sentence about the 'H', 'C' and 'B' tags, the note that MapCompany lays BO PARAMETRI over the FIRMA keys, and the start of the next sentence about an unmatched ID and revision. So it is much longer than the other lines. That is purely a layout problem. I will break it after "so one" and move "result list can be split. If the ID and revision pair matches no" onto a new comment line. The following line, which begins with "order", then reads on naturally.

I am deliberately not rewording or reflowing the rest of the paragraph. The other lines are already a reasonable width, and keeping them as they are makes the change easy to check. No executable code is touched. The SQL string, the SNAPSHOT replacement, the SingleOrDefault check with its exception message, and the MapCompany call all stay exactly as they are. Nothing else needs updating, and since behaviour is unchanged there is nothing new for a test to pin down beyond the build still succeeding.